Pricing a grouped order item and its add-ons (complementos) in ItemPedidoService makes call sites cast the item and each add-on's content to IItemPreco explicitly before computing the item value. These casts are noisy and fail only at runtime if a type stops implementing the interface. The calls should type-check without them.

Right now, when I price a cloned group, I call CalcularValorItemInternal on `(IItemPreco)grupoClonado.Item`. Then, for each add-on, I call it again on `(IItemPreco)complemento.Content`, and write the result back to ValorItem. The casts exist because the compiler can't see that these types are IItemPreco. Either the item and add-on types don't declare the interface, or the members they are reached through are typed too loosely. An explicit cast like this turns a compile-time guarantee into a possible InvalidCastException.

I'd rather fix the types than keep casting. That means making the item and add-on content types implement IItemPreco, or typing the members so the interface is visible. Then both calls pass their arguments directly. This work lives in other files, probably the model classes and maybe the internal method's signature, and I still need to check which. The computed values and the assignment to ValorItem stay the same. A test should confirm that a group with add-ons still gets the same ValorItem for the item and for each add-on as before.